The database helper classes no longer line up with the data-access layer's method signatures. Their calls to `DataAccessDapper` name each argument, and the helpers use two different naming sets for the same three values. As a result the helpers probably fail to build, or break whenever a parameter is renamed. I want every helper, including the AMS balance helper, to compile and behave as before. Each call should still pass the same read-only flag, stored procedure and parameters. The unused `Common.Utilities` import should also go.

Right now the balance helper calls `DataAccessDapper.ExecuteScalar` with named arguments `readOnlyDB`, `sprocName` and `param`. It does this in three places: the update and insert branches of the save path, and `UpdateBalance`. Other helpers call the same class with `isFrameworkSecuirty`, `storedProcedureName` and `param`. Both naming sets cannot match the real signatures, so at least one set of callers is probably out of step with `DataAccessDapper`. Named arguments tie every caller to the callee's exact parameter spelling. I could rename the parameters in `DataAccessDapper` to fit one group, but that still leaves the other group broken and keeps the coupling. Passing the three values by position avoids the naming question altogether, because every call already supplies them in the same order: the boolean flag, the procedure name string, then the `DynamicParameters`.

The edge case with positional binding is overload resolution. I still need to check that `ExecuteScalar`, `SelectList` and `SelectSingleObject` have no overload that a bool, string and `DynamicParameters` could bind to differently. The flag values have to stay exactly as they are: false for balance writes, true for the shadow-balance running-transaction check. The `Common.Utilities` import looks unused here, but I should confirm nothing in the file depends on it before dropping it. The same conversion has to be applied to the other DBHelper files that use named arguments. A test should check that balance update and insert still call the right procedures in non-read-only mode and return the scalar converted to `long`.